When the game enters its normal state, the tutorial text box appears only because the test taps its animation by hand. The game should start that animation itself. While the text box shows, joystick drags must not move the character. The tutorial test should check both.

Right now the tutorial test has to run "tap STutorialTextBoxAnimation StartAnimation" before it asserts that TextBox is active and TextPanel's alpha is above 0.9. So the test stands in for the game. SGameNormalState already switches the character state and turns off the joystick's box collider on entry. Starting the text box animation there is where the game should do it, so I'll call StartAnimation from that entry and drop the manual tap.

The disabled collider should keep the joystick from moving the character, but the player's Drag doesn't respect it. Tap checks whether every collider is disabled, as NGUI does. Send goes straight to Find, and Drag goes through Send, so a drag still reaches the joystick. I'll pull the collider check out into a shared lookup that returns null for an object that can't be touched. Tap, Send and Drag all go through it, and Drag resolves the object once for both OnPress and OnDrag. An object with no colliders at all still counts as touchable. The test should record the character's localPosition, run "drag SJoystick 60 0" with a short wait, and assert the position hasn't changed.